The fusion toggle test in the Gacha UI tests injects a fake FusionCombinations table into the FusionSummon design data and never puts it back. If an assertion fails, or even when the test passes, that fake data stays for every test that runs afterwards in the same process. Those later tests may then fail or pass depending on run order. The injected design data should be reset whatever the outcome. The fake table should also be in place before the UI world is built, so the world sees it from the start.

Right now TheFusionToggleOpensTheFusionInItsRoomAndClosesIt starts the online server and builds the world and profile with UiWorld.Create. Only after that does it construct a Database for "Design/FusionSummon.xlsx" and call AddTable with a single FusionCombinations row: fusion_b, hero_b, Enabled false. It then pushes the Gacha menu and toggles the fusion view. It checks that the fusion panel is parented to the screen, that the AnimationBridge room is FusionRoom, that the room camera is main, that spawn position 8 is enabled and that list_champions is empty. It toggles again and checks that the panel closes. The test ends with UiWorld.TakeOff(root). Nothing ever undoes the AddTable.

Constructing a Database for a path and adding a table probably registers override data for that workbook that lives beyond the test method. Since nothing clears it, later tests reading FusionSummon would see one disabled fusion instead of whatever they expect. A failing assertion makes it worse, because TakeOff is also skipped and control leaves the method at once. Building the world before the override exists is a second ordering risk. If anything in UiWorld.Create or the root setup reads fusion data eagerly, it reads the real data, and the empty-list assertion would depend on when the read happens.

I'll move the AddTable call ahead of UiWorld.Create so the override is in place before any world code runs. The rest of the body goes into a try, with a finally that constructs a fresh Database for the same path and adds nothing. I'm assuming a bare construction resets that path to an empty state. It is the same API the test already uses, so it needs no new helper. I still need to check in the Database class that construction really replaces the earlier registration rather than adding to it. Putting the setup itself inside the try isn't needed, since the reset only matters once the table exists. Keeping `using var online` outside the try keeps the server disposed as before.

Edge case: if the table injection throws partway, the finally never runs. That is acceptable because nothing was registered. TakeOff stays inside the try, as it was, so a failed assertion still leaves the root up. I'll look at whether other tests in this class inject design data the same way and need the same treatment.

The test should still assert the same behaviour: zero champions listed when the only combination is disabled, and the panel opening in FusionRoom and closing again. A useful follow-up check is a test that runs after this one and reads FusionSummon, to confirm it no longer sees the injected row.